The IPO transaction history detail page has fallen out of step with the shared confirm-row view, SYRORELConfirmView. Its constructor now uses a different, consistent set of named parameters, and callers across the app are moving to them. This page still passes the older names (automation_id, iconWidthRequest, iconHeightRequest), so it cannot build against the current view. It needs to use the current names: automationId, WidthRequestIcon and HeightRequestIcon. Every row should look and behave exactly as before, with 30×30 icons and the same automation IDs, so UI tests and the layout stay intact.

This page builds its detail screen from SYRORELConfirmView rows. There are rows for the transaction date, reference number, from and to accounts, amount, units, refund account and subscription number, plus an optional memo row when there is a note. Each call passes an image, a header resource string, a data value from HistoryData and an optional array of sub-details. After those come a few positional values (0, 0, false, and in the date row also null, false). The calls finish with three named arguments: automation_id carrying a SYRORELConfirmViewAutomationId object (headIconTransdt, headFrom, headTo and so on), plus iconWidthRequest and iconHeightRequest, both set to 30.

The shared view's parameters have been renamed in a single sweep. Other call sites now pass imgPath, txtHeaderData, txtData, detail, marginTop, marginBotton, detailTextColor, WidthRequestIcon, HeightRequestIcon, circleIcon, imgPathDefault and automationId. Named arguments in C# bind by exact parameter name, so every call on this page that still uses automation_id or the icon* names no longer resolves. The fix is to rename those three named arguments on each call to automationId, WidthRequestIcon and HeightRequestIcon. The values stay as they are: the same automation-id objects and the same 30 for both width and height.

I could convert these calls to fully positional arguments so they survive future renames. That would hide the meaning of the many trailing numbers and booleans and make mistakes easier, since several parameters share types. I could also put some kind of compatibility shim on the view for the old names. That would push against the consolidation going on elsewhere. Keeping the named arguments and renaming them matches how the neighbouring IPO and schedule views are being updated, and it keeps each call readable.

The main risk is the positional prefix. Each call passes 0, 0, false (and in the date row null, false) without names. If the reworked constructor reordered or removed any of its leading parameters, those literals could bind to different parameters without a compile error, because ints and bools fit many slots. I need to compare the current signature's order against what these values meant before. The first two are probably top and bottom margins, and the bools are flags whose meaning I should confirm. Some parameters in other callers were dropped outright, for example autoSizeName, highlightText, isPromptPay and showCheckIcon. I should make sure none of the positional values here were feeding one of those. The optional memo row needs the same treatment even though it only appears when a memo exists.

Beyond this file, the same rename is spreading across the project. IPO confirm views, schedule views and history views now use the new SYRORELConfirmView names, and ConfirmOTPNewPage's named parameters have changed as well (titlePageHeader, otpReference). Other callers of these constructors probably need the same sweep. A full build is the quickest way to find any I miss.

For verification, the build must succeed first. After that, a UI check on this page should confirm three things. Each row's icon renders at 30 by 30. Header and data labels carry the automation IDs from the SYRORELConfirmViewAutomationId objects, so automated UI tests can still find elements by those IDs. Margins and any flag-driven styling also match the previous rendering. The memo row should be checked on its own with a record that has a memo.